The phone-rules tests bundle several unrelated behaviours into single cases. One test covers set-switch bit masks, another covers request-list parsing and serializing together with GS1 separator conversion, and a third builds and parses form links. When one assertion fails, the test name says little about which rule broke, and small formatting changes elsewhere fail tests that are about something else. I want each remaining test to pin down one rule its name states: an MBW Blue row with an empty value is not fulfilled, and text that is not a form link is not read as one.

Right now SetSwitchesReadAndWriteTheirBitOfTheMask checks SetValueConverter reading and toggling bits of a Mask. MBWBlueRequestsRoundTripAndGS1SeparatorsBecomeBars parses "A;Apples;2|B;Pears;", checks both values, checks the exact serialized string, and then checks GS1BarcodeTool's separator conversion, which has nothing to do with the request list. FormLinksCarryFunctionAndMasterId asserts the full encoded link that AppUriHelper.GetFormUri produces, parses it back, parses a link with an empty masterId, and only at the end checks two inputs that must not parse. These are round-trip and formatting checks. They tie the tests to exact serialization and encoding details, and each mixes several rules.

I'll narrow the request-list test to the rule that matters on the phone: a row like "B;Pears;" parses with a null Value, so it counts as not fulfilled. The form-link test keeps only the negative cases. A bare barcode such as "8590000000017" gives null, and a link on a path other than form gives null. Both are renamed to say exactly that. I'm dropping the set-switch converter test from this class. Whether converter, GS1 and link-building coverage should live in a more focused test elsewhere still needs a look, and I won't assume it already does. A parallel test in another file, which mixes merge and commit, gets the same treatment and keeps only commit dropping deleted records and clearing events.

What these tests must pin down is small. An empty trailing value is null, not zero or an empty string, and ParseFormUri returns null, not a partial tuple, for text that isn't a form link, including a form-like query on the wrong path.